Adding a new record occasionally crashes because OnAfterAdd throws OverflowException when the random bytes behind ItemPropriedade decode to -32768. Adding a record should never fail over this. ItemPropriedade should still get a random non-negative value in 0..32767.

Today OnAfterAdd reads the first two bytes of a fresh Guid as a little-endian short and passes the result to Math.Abs. For every value except -32768 that works. But short.MinValue has no positive counterpart in a short, so Math.Abs throws OverflowException in that one case. Because the bytes are random, adding a record fails at random and cannot be reproduced. The seller record's IdVendedor has the same pattern and gets the same treatment.

I'd rather mask the sign bit with short.MaxValue and cast back to short than add a special case around Math.Abs. Masking cannot overflow, keeps the 0..32767 range, and gives every result the same weight, where Math.Abs counts most values twice. The mapping changes for negative inputs: 0xFF, 0xFF now gives 32767 instead of 1, and -32768 gives 0. Those are the cases a test should pin down. PrefixoErpOrigem calls Math.Abs on an int in the same way, so it can hit the same overflow at int.MinValue and still needs a look.